The variable that holds the result of PermissionsHandler.NeedsPermissionRequest is named as if it meant permission was granted, but it means the opposite. The logic is correct, but readers misread it. Rename it so it says what it holds, without changing behaviour.

At startup the code stores the result of PermissionsHandler.NeedsPermissionRequest(this) in a variable called permissionGranted. The comment just above it says a true result means permissions still have to be requested. So when "permissionGranted" is true, the code calls RequestPermissionsAsync without awaiting it. When it is false, it calls scan(). The behaviour is right, but the name says the reverse of what the value means. Anyone reading "if (permissionGranted == false) scan()" would think we scan without permission.

I'll rename the variable to needsPermissionRequest and keep both conditions exactly as they are. I won't negate the call to keep the old name, because that adds a flip and risks breaking the branches. The variable is local, so the rename only affects its declaration and its two uses in this method. The fragment transaction between them stays as it is. Nothing else should need to change. A quick check that scanning still starts when no request is needed, and that a request is made otherwise, is enough.